Restoring a SQLite database from a backup path that does not exist reports success today and wipes the live data. The engine silently creates an empty file and copies it over the database. A missing backup should make Revert fail and leave the current data untouched.

Revert builds the source connection string by swapping the backup path into the configured connection string, then hands it to Copy along with the target. SQLite's default open mode is read-write-create, so a path with no file behind it opens as a brand new empty database. Copy then backs that empty database onto the target, and the caller gets true with all rows gone. The fix belongs where the source string is built. I wrap the result of ConnectionChange in a SqliteConnectionStringBuilder and set Mode to SqliteOpenMode.ReadOnly. A read-only open of a missing file fails instead of creating one. Checking File.Exists first would also work, but the open mode covers whatever form the data source path takes. A read-only source is all a copy needs anyway.

Copy probably catches the open error and returns false. I still need to confirm that before relying on it. The target string stays as it is, so restoring into a new database by name still creates it. The test should call Revert with a fresh path that has no file, assert false, and check that the Person count is unchanged afterwards.